When the SSH shell fails to connect for reasons other than bad credentials, running out of retries does not report the failure clearly. Closing does not always shut down an underlying connection that is still open, and disposing tries to send "exit" after the base object is already torn down. Connection failures should surface, and cleanup should work reliably.

In the connect retry loop, the catch for the SSH exception only throws, wrapped in a `UserSshAuthenticationException`, for "User authentication failed." Any other error is swallowed, and the loop probably keeps going until `retries` runs out. After that the caller likely gets no exception, or a vague one, and is left with a shell that never connected. I will rethrow the original exception once `retries` reaches zero and trace "Exceeded maximum number of retries", so the caller sees the real cause. `Close()` checks only our own `connected` flag. If the base connection opened but our setup failed before that flag was set, `base.Close()` is skipped. Checking `base.Connected` as well covers that case.

In `Dispose`, `base.Dispose` currently runs first, and then `RunCommand("'exit'", ...)` runs against a disposed base. I will move the base call to the end so dependencies are disposed and "exit" is sent while the connection is still usable. It still needs a look whether `dependencies.Dispose()` should come after `RunCommand`. Tests should check that repeated non-auth failures end in a rethrown exception, and that `Close` closes a base that is connected while `connected` is false.